The booleans returned by `GetSelectedItemGuids` are named inconsistently at their call sites. Names like `b_found`/`b_all` and `enable_edit`/`enable_copy` hide what each flag means. That makes it easy to check the wrong one before a cut, copy or delete. Callers should name them for what they gate: whether the selection can be removed and whether it can be copied.

In the removal path of `GridListBehaviorBase`, `Grid.GetSelectedItemGuids` fills two out booleans called `b_found` and `b_all`, plus the next row to select. The code returns early when `b_found` is false. The menu and copy code in the other file takes the same pair as `enable_edit` and `enable_copy`. It checks the first for cut and delete and the second for copy. So the first flag gates removal and the second gates copying. Neither `b_found` nor `b_all` says that, and `b_all` is never read in this method at all. I'm renaming the locals at every call site to `can_remove` and `can_copy` so the meaning shows where it is checked.

This is a pure rename. The guards, early returns, null and empty checks on `guids`, and the capture of `gr_select_next` stay exactly as they are. I'll still look over the other callers of `GetSelectedItemGuids` and the declaration of its out parameters so the naming matches throughout. No behaviour changes, so existing cut, copy and delete tests should pass unchanged. A test could still pin down that removal is refused when the first flag is false.